The Step 2 and Step 3 test classes each carry their own private copy of the same Mono-facing helpers. These are the reflection flag set, the way an On* event is raised on a control, the simulated mouse click, and the trick that holds Shift, Ctrl or Alt by writing into Mono's X11 key table. The copies have already drifted apart in form, and a fix made in one would quietly miss the other. The test suite should have one shared definition of these helpers that both classes use, and each test should behave exactly as it does today.

Right now Step3Tests and Step2Tests each declare their own `Any` BindingFlags constant and their own `Raise`, which looks up an On* method by reflection and invokes it. Each also has `Click`, which raises OnClick because Mono's Checked setter does not act like a mouse click. The `Hold` in each reaches into `System.Windows.Forms.XplatUI`'s `driver`, then its `Keyboard`, then `key_state_table`, and sets or clears 0x80 for ShiftKey, ControlKey and Menu. The two `Hold` bodies already differ: Step3 loops over pairs and Step2 writes three separate lines. They do the same thing, but that is exactly how duplicated Mono internals start to diverge.

AppStartTests already holds the shared STA runner (`RunOnSta`) the other test classes use, so it is the natural home. I'll move `Any`, `Raise`, `Click` and `Hold` there as `internal static`, keeping the loop form of `Hold`. That file then needs `using System.Reflection`. In both step classes I'll drop the local copies and add `using static AppStartTests;` so every existing call site keeps its short name and no test body changes. A separate helper class is another option, but AppStartTests is already the place every test leans on, and a second file adds nothing. Making the members `internal` rather than `public` keeps them inside the test assembly.

Name clashes need care. Step3 keeps its own `Mouse(Chart, ...)` and Step2 keeps `Enter`, both of which call `Raise`, along with `Mouse(int, int, MouseButtons)`, which does not. Those now resolve through the static import. Members declared in the class itself win over imported ones, so if a local helper shares a name with something in AppStartTests, the local one is used. I should check nothing in AppStartTests besides these helpers collides with names the step classes use, including `RunOnSta`. BindingFlags is still needed in Step2 and Step3 only if something else there uses it. If their `using System.Reflection` becomes unused, it can stay harmlessly, though I'll look.

No new test is needed, because this is a move and not a change in behaviour. The existing Step 2 and Step 3 tests that click checkboxes, raise mouse and key events, and hold modifiers already pin down that the shared helpers behave as the old copies did. They should all pass unchanged under Mono. One thing to confirm is that `Hold` still resets every modifier it does not hold, since tests rely on a later `Hold` call clearing earlier state.